Two report problems need fixing. When the chart tab is selected, the printed page count still follows the item listing, even though the chart prints alone on a single page. Also, a file opened while the lower panel is hidden shows its report columns wrong until the items are refreshed.

The page count property returns ItemListing.Items.Count / RowsPerPage + 1 whatever tab is showing. On the chart tab, printing goes through PrintChart, which prints the chart alone on one page. So the count is wrong there. I'll check wdTabCtrl1.SelectedPageIndex and return 1 for any page other than the first, which holds the listing. I'm keying this off the selected tab and not a separate print-mode flag because the tab is already the state that decides what gets printed. The listing case keeps its current formula.

The column issue comes from listing a file while the lower panel is hidden. At that point every column reads as not visible and the headers are not laid out. I'll override OnVisibleChanged so that when the control becomes visible and dv is not null, it calls RefreshItems. The null guard matters because a show can happen before any file is loaded, and refreshing then would fail. Hiding the control should do nothing. Tests should pin down that the column headers are right after activating the report view, and that the chart tab reports one page.